The office page code is hard to read because several names mislead. The two timestamps that track a staff member's level-up are named as if they belonged to a building, yet they only ever hold a personnel upgrade window. The helper that fills a personnel slot takes two ints whose names are swapped relative to their use, and its own doc comment admits it. A one-letter local holds the personnel type name. Please rename these so each says what it holds, with no change in behaviour, so the next person to touch this page is not misled.

The page keeps a `TimeSpan timer` and two `DateTime` fields, `buildingStarted` and `buildingEnd`. When the selected personnel is upgrading, the selection code fills those two fields from the personnel's `startTime` and `endTime` via `Utils.UnixTimeStampToDateTime`. It also sets `timer` to the end minus `SmartFoxConnector.ServerTime`. The per-frame update later refreshes `timer` from the same end value, works out a `progress` fraction from the start and end ticks, and writes a readable countdown into `upgradingTime.text`. Nothing on this page uses these fields for a building, so the "building" prefix is wrong. It was probably copied from a building screen. I'll rename them `upgradeStarted` and `upgradeEnd`, which matches the `upgradingTime` and `upgradingLabel` fields they feed.

`InitPersonalItem(int id, int i, bool click)` is worse. Its summary says outright that the parameter names are swapped relative to their use. The first parameter indexes `personals` to get the `UIPersonal` component, so it is a slot. The second is passed to `DataClub.instance.allPersonal.ElementAt`, so it is a position in the dictionary. I'll call them `slot` and `index` and shorten the summary to state plainly what each means. That is better than leaving a warning for readers. I'm renaming only, not reordering parameters, so every call site still passes the same values in the same positions. The call sites don't need edits, but I'll check that none uses named arguments like `id:` or `i:`. Those would stop compiling and need updating.

In the selection display, `string t` holds `selectedPersonal.myself.type.ToString()`. It is used for the type label and for the "Description " lookup key. I'll call it `typeName`. The string values passed to `Localization.Get` stay exactly the same, so the localization keys are unaffected.

I considered deeper cleanups the code itself hints at. The `progress` value is computed and never used, as its comment says. The level bar also hard-codes a maximum level of 10. Removing or wiring up `progress`, or changing the max-level assumption, would change behaviour or at least intent, and that belongs in its own change. The same goes for possible edge cases in the timer, such as a zero-length upgrade window making the `progress` division degenerate, or `timer` going negative. This pass is names only, and those paths keep their current arithmetic with the new identifiers.

Everything renamed is private or local, so nothing outside this class can reference it. One thing I'd confirm is that no inspector serialization depends on the old field names. That would only matter for serialized fields, and these are private `DateTime` values, which Unity doesn't serialize anyway. A search of the project for `buildingStarted` and `buildingEnd` limited to this class should come back empty once I'm done.

A test should pin down that behaviour is unchanged. Selecting an upgrading personnel should still hide the level-up cost and upgrade button and show the upgrading label. The countdown should still be the endTime conversion minus server time and should shrink each update while positive. Filling slot N from allPersonal position M should still put element M's data into the `UIPersonal` at `personals[N]`. The type and description labels should also resolve to the same localization keys as before.